Code that handles end-of-turn effects and skill types compares against raw numbers, such as indexes into the turn-effect command list or an active-skill class value of 1. This is fragile and unclear. Callers should be able to name these values so the intent reads plainly and stays in sync.

The GlobalValues namespace already has an enum with VAR_INT = 0 for internal-value execution and TURN_INT = 1 for TurnID execution. It also has the string array TURN_EFFECT_TURN_INT_COMMAND_KIND, which holds TURN_DAMAGE, TURN_HEAL and TURN_OVERLOAD and is only checked for TURN_INT. Code that picks one of these commands probably indexes the array with bare 0/1/2. Skill-type checks on SkillData.Class probably compare against a literal 1 for active skills. I plan to add an enum whose DAMAGE, HEAL and OVERLOAD values match the array order. I also plan a CLASS_ENUM with ACTIVE = 1. Enums fit better than new string constants because callers need indexes and integers, not text.

Some call sites describe the VAR_INT path as updating a value whose CommandStr is "className^fieldName". For those I'll add UPDATE_VALUE as an alias equal to VAR_INT. This keeps existing comparisons working instead of introducing a third value. The new index enum must follow the array order exactly, so reordering the array later breaks it silently. I'll note that in a comment. The calling files still need updating to use these names. A test should check that each enum value maps to the matching string in TURN_EFFECT_TURN_INT_COMMAND_KIND, and that UPDATE_VALUE equals VAR_INT.